The test helper that registers a named sequence of steps in the open application breaks on repeated runs. The application database stays on the flash disk between runs, so a sequence inserted by an earlier run is still there. Calling it again with the same name should replace that sequence, not add a second one next to it.

Right now Selta.Sequence makes a fresh Guid every time. It inserts a row into [Sequences] with that Guid and the name, and then inserts the steps. Nothing is ever cleared. The database persists on the flash disk between runs, so a second run that uses the same name leaves two sequences with that name, each with its own steps. Lookups by name can then hit the stale one, or the duplicate can make things go wrong in other ways.

I will make the name the key: before the insert, delete whatever sequence already carries that name. The steps reference their sequence through [Sequence], so I delete them first with a subquery on [Sequences].[Name], then delete the sequence rows. That order means no step is left orphaned. I prefer this to reusing the old Oid, because callers get a new Guid back either way and nothing has to read the database first.

The names are passed as parameters, like the existing insert. A name that is not in the table yet just deletes nothing. The summary should say "adds (or replaces)". A test should create the same name twice and check that only one sequence with that name remains, holding only the second call's steps.